In the class diagram sample, loading an assembly leaves the side tree view wrong. Types are not placed in sorted order among their siblings. Member nodes (properties, methods, events, fields, enum values) end up under the namespace or parent node instead of under their own type's node. Collapsed tables also report the wrong height because their header rows are not counted. The tree should mirror the diagram: members nested under their type, siblings in sorted order, and collapsed tables sized to keep their headers visible.

The sorted-insert loop walks the existing sibling nodes and sets insertAt = i whenever DefaultComparer.Compare(n.Text, part) > 0, but it never stops. So insertAt ends at the last sibling that sorts after the new text, not the first one, and a new type lands in the wrong slot. Stopping at the first match gives a correct ordered insert.

In the member-building blocks, each member gets its TreeNode with Tag = mi, and that node is then added to parent.Nodes. Going by the names, ret is the node built for the type itself and parent is the node above it, probably the namespace. So members appear as siblings of their type instead of its children. All five places need the same fix: properties, methods, events, fields, and the enum-field branch that skips value__. Each should add to ret.Nodes. I will leave the table-row logic next to them (newRow, methodColumn) as it is.

The row-count helper counts a row only when !colapsed, so a collapsed table counts zero rows, including its headers. Header rows stay visible when a table is collapsed, so the condition should also count rows where t.Rows[i].Header is true. Expanded tables count the same as before.

Tests should load a small assembly with a base class, derived classes, and an enum. They should check that the tree children under each namespace are in sorted order, including when an inserted name falls between existing ones. They should check that each type node holds its own members as children and the namespace node holds none. A collapsed table's count should equal its number of header rows.